The achievement menu script is harder to read than it should be, and its names mislead. The prefix field is called a "temp" value. The padded ID, which is also the Game Center achievement ID, is called a temp string. The boolean that `PostAchievement` returns is named as if it meant "achieved" when it really means "sent". Every helper repeats boilerplate locals. I want the script cleaned up so its intent is obvious and it reads the same way as the in-game achievement manager. PlayerPrefs keys, reported IDs and return values must not change.

Right now every method in `AchievementManagerMenu` that builds a key does it the same way. It pads the ID to two digits when it is below 10, then appends that to `achievementNameTemp` ("Achievement_"), then calls `.ToString()` on a value that is already a string. Around that it declares a local, sets it to false or 0, assigns the real result, and returns it. `CheckAchievement` does this with `PlayerPrefs.HasKey(...) ? true : false`, and `CheckAchievementHasNotSended` with `GetInt(...) == 0 ? false : true`. `Awake` puts 22 into a throwaway local before checking it. None of this is wrong, but it hides what each method does. The names also steer readers the wrong way. The field is a prefix, not a temp. `tempID` is the exact string passed to `GameCenterBinding.reportAchievement`. In `PostAchievement`, `achievementAchieved` is true only when the player was authenticated and the report went out.

My plan is to rename the field to `achievementNamePrefix` and the padded string to `paddedID`. I will drop the redundant `.ToString()` calls. Each check will return its expression directly: `HasKey`, `GetInt(...) != 0`, and `GetInt(percentageName, 0)`. In `PostAchievement` the flag becomes `achievementSent`, which says what it means. `Awake` passes 22 straight to `CheckAchievement`, and `ReadAllCreditsInfo` tests `!readAllCreditsInfo`. The prefix field is private and has no serialization attribute, so the rename probably does not touch any saved scene data. It is still worth a glance in the inspector.

I am choosing not to pull the padding into a shared helper, even though the same expression now appears in five methods here and in `AchievementManager` as well. A helper is the obvious next step. It would also mean deciding where it lives across both classes, and this pass is meant to stay a rename-and-simplify with no structural change. The duplication stays, but it is now consistent and easy to spot later.

The edge cases are all about keeping behaviour identical. IDs below 10 must still produce "Achievement_05" and the like, and IDs of 10 or more stay unpadded. The report call still receives the padded string, with no prefix. `!= 0` treats any non-zero pending value as pending, including odd values like negatives, exactly as the old ternary did. The percentage still defaults to 0 when nothing is stored. `PostAchievement` still clears `_HasNotSended` and returns true only inside the authenticated branch, and otherwise returns false and leaves the mark alone.

`AchievementManager` uses the same field name, the same `tempID` pattern and the same verbose boolean style. It gets the same renames so both classes agree on vocabulary, since the menu re-sends what the manager stored under those keys. That includes `CheckAchievement`, the `reportAchievement` call, and the star-check locals in `CheckStarSave`. In its `PostAchievement`, the flag declaration loses its redundant initialization. I need to make sure it is still definitely assigned on every path before it is returned.

A test should pin down the exact key strings for a single-digit and a double-digit ID, for example 5 and 22. It should check `CheckAchievement` against a present and an absent key, `CheckAchievementHasNotSended` for 0, 1 and an unset key, and the percentage default. It should also confirm that `PostAchievement` returns false and leaves the pending mark untouched when the player is not authenticated. With an authenticated stub, it should confirm that the mark is cleared and that `reportAchievement` receives the padded ID.